In the EMR data server's message handler, the results branch and the orders branch each build their database record in a local variable named `r`. That name says nothing about what it holds, and the same name means a results row in one branch and an orders row in the other. Give each a name that says what it is, so the routing code reads clearly. Behaviour must not change.

The handler checks `xm_.xwmMessage`. When it is an `xwmResults`, it builds an `xresult` with a fresh `Guid`, the sending entity uid and the serialized blob, passes it to `m_emrDb.InsertResult` and returns. The `xwmOrder` branch does the same with an `xorders` and `InsertOrder`. Both records are named `r`. They live in separate blocks, so it compiles, but a reader has to check the type each time. I'll rename them `result` and `order`. I'd rather use those plain nouns than mirror the type names, since `xresult`/`xorders` are awkward as variable names.

Each variable is used only in its own initializer and in the one insert call that follows. That makes the rename a local edit in those two spots, with no other references to fix. I'll leave the comments about the re-serialized blob, local-time timestamps and duplicate rows on repeat delivery as they are, because they still describe the behaviour accurately. No new test is needed. The existing tests should still pass, and a build confirms that no reference to `r` is left.